Data-layer calls that pass DBNull.Value as a parameter value fail. Dapper rejects the DBNull type rather than writing a NULL. Callers that mark an optional field as DBNull.Value need to work, for example when saving a business parameter with no ValidUntil. That value should be stored as SQL NULL, just as a plain null is. This matters now that the business-parameter jobs run against a test database.

Today Execute, ExecuteScalar<int> and Query<T> hand the caller's Dictionary<string, object> straight to Dapper. Dapper maps a null value to a SQL NULL. For a DBNull.Value, though, it tries to infer a parameter type from System.DBNull and throws. Older ADO.NET-style code expects DBNull.Value to mean NULL, and the DALs probably still pass it for optional columns, so those calls break once they go through these methods.

I'll add one private helper that copies the dictionary, replacing any DBNull value with null and leaving every other value untouched. A null dictionary stays null through the null-conditional, so the parameterless overloads behave as before. Copying is better than mutating the caller's dictionary, which callers may reuse. One spot in the shared entry points is better than finding every DBNull.Value in the DALs. I still need to check whether any other method in this class passes parameters to Dapper directly and needs the same helper. A test should insert a row with DBNull.Value and read the column back as NULL. It should also confirm that a plain null and a call with no parameters still work.